An HtmlHelper built with one of its constructors has no text encoding, so reading a page fails unless a SetHtmlInfo overload is called first. Without that call it should read the site's pages as UTF-8, the encoding the site uses.

Right now m_encodingType is declared with no initializer. Only the SetHtmlInfo overloads assign it, and the doc comment tells callers to call one of them before ReadHtml. A caller that builds the helper and reads straight away ends up with a null Encoding, which probably turns into an exception or garbled text wherever the content is decoded. The simplest fix is to give the field a default of Encoding.UTF8 where it is declared. That one place covers every constructor, so I don't have to repeat the assignment in each constructor body. SetHtmlInfo still overrides the default, so callers who pass an encoding keep the behaviour they have now.

The comment has to change as well: the constructors now keep UTF-8, the site's encoding, and the "call this first" warning goes away. I still want to check whether any caller passes null to SetHtmlInfo, because that would wipe out the default again. A test should build the helper with a constructor, skip SetHtmlInfo, and confirm that ReadHtml decodes UTF-8 content correctly.